The request-to-Chat conversion copies the route model into a redundant local before using it. That indirection hides the fact, which the nearby comment stresses, that both the outgoing model and the reasoning dialect come from the route model. Behaviour must stay identical.

Right now the conversion method assigns routeModel to a local named model, writes it into chat["model"], and later passes that same local to ApplyReasoningOptions. The local is never reassigned in between, so it is only an alias. The problem is readability. The comment before the ApplyReasoningOptions call says the dialect is chosen from routeModel and not from the request's own model. A reader who sees a variable called model has to scroll back to check which one it actually is.

I'll drop the alias and use routeModel directly in both places. That makes the code agree with the comment and rules out confusion with request["model"]. I won't rename the parameter instead, because that would spread the change beyond this method. Behaviour does not change. A test should still check that chat["model"] equals the route model even when the request carries a different model, and that the reasoning options follow the route model's dialect.